The processMessage method that parses the incoming XML message is hard to read because its local names mislead. The flag that decides the method's return value is named as if it only tracked whether the reader moved forward, even though it is the overall success result and gets forced to false in the exception handler. Both index parses also reuse a temporary named after a data-table source, though one holds the session index and the other the drop-down field index. I want these locals renamed to match what they hold, with no change in behaviour.

Right now processMessage declares a local bIsMove and threads it through the whole method. It holds the result of each ReadToFollowing call for "msg", "md", "opts" and "dttype" in that fixed order. It gates the s_idx/dd_idx block and the later block that looks for "filterfields". It is set to false in the outer catch before writeExceptionToLog, and it is what the method returns. So the flag is really the method's success result, and "move" describes only the first part of its job. Renaming it to bRet matches how the rest of the method uses it, most of all the return statement and the catch.

The two inner try blocks each declare a variable named sDtTblSource. One holds the string read by ReadElementString("s_idx") before it is converted into SessionIndex. The other holds the string read by ReadElementString("dd_idx") before it becomes DropDownFieldIndex. Each lives in its own try scope, so the shared name compiles, but it points a reader toward some data-table source field that neither block touches. I'll name them sSessionIndex and sDDFieldIndex after the properties they feed. I considered removing the temporaries and passing ReadElementString straight into Convert.ToInt32, but the named locals are handy to inspect while debugging, and this stays a pure rename.

Everything else stays as it is. That covers the order of the element searches, the catch blocks that set SessionIndex and DropDownFieldIndex to -1 on failure, and the gating condition on the later blocks. I need to catch every use of bIsMove, including the ones in the code past the filterfields comment, or the method won't compile. That makes the build a good check. All of these are method locals, so nothing outside this method needs to change.

A test should pin down the current behaviour so I can confirm the rename changed nothing. A well-formed message should return true and set SessionIndex and DropDownFieldIndex to the parsed values. A message missing "md" or "dttype" should return false. A message where s_idx or dd_idx is malformed or out of order should leave -1 in the matching property.